In the image processing window, choosing "exclude selection" and then applying a colour adjustment should change only the pixels outside the dragged rectangle and leave the inside alone. Nothing pins this behaviour down, so the exclusion can break without anyone noticing.

The colour adjustment in frmImageProcessing can work on the whole picture, on the selection, or on everything except the selection, as set by radioExcludeSelection. I know of no test that drives the exclude path. If the mask is inverted the wrong way or ignored, pixels inside the rectangle would shift too, and the existing tests would still pass. Checking one pixel on each side of the boundary is the cheapest way to catch either fault.

I am writing a test with the existing helpers: NewMainFormWithTestImage, OpenOnTestImage, Drag and Txt. It ticks the exclude radio, drags from 10,10 to 40,40, sets txtColorR to 50, and applies with any dialogs answered. On the resulting step bitmap, (5,5) lies outside the rectangle and should have its red raised by 50 to 150. That assumes the test image is a flat grey of 100. (20,20) lies inside and should still equal colorGrey. The green and blue values at (5,5) stay at 100, which also confirms that only the red channel moves.